Several local variables in the SEV service code carry names that say nothing about what they hold. Examples are pvs2, vs and vs2 in the query that finds a project's visa/sign record, and doc2 for the document whose registration is written into the project note. Related service code has the same problem with names like andResolution, fne, rForeEdit, pid and task0. Readers have to trace each one back to learn its meaning. The wanted outcome is names that describe each value's role, with no change in behaviour, so the import and export logic is easier to follow and review.

In this file the query that finds the visa/sign record iterates _prjRcHelper.PrjRc.PRJ_VISA_SIGN_List as pvs2. It filters on KIND equal to (int)app.Kind. It then joins twice on ISN_PRJ_VISA_SIGN: once against the ISNs that AssociationHelper.Isns gives for app.UID under "PRJ_VISA_SIGN" (range variable vs), and once against those for _info.Header.ReturnID under "PRJ_VISA_SIGN.RETURN_ID" (range variable vs2). It takes the first match. The names vs and vs2 hide the one thing that matters, which is which association each join checks. The "2" on pvs2 suggests a sibling variable that does not exist in this scope. In the registration-note block, doc2 is the document found by ProjectRegistrationNotification.DocumentID, and its number and date go into the note.

I'll rename the query variables to pvs, uidIsn and returnIsn, so each join says what it matches against. I'll rename doc2 to registeredDoc. A broader rewrite is possible, for example pulling the two joins into a helper or switching to method syntax. I'm keeping this a pure rename so that the join semantics, the FirstOrDefault, and the null check with its early return stay exactly as they are. That keeps the review trivial.

Before I rename pvs2 to pvs, I need to confirm that the name pvs isn't already in use in the enclosing method. C# will reject the shadowing if it is, so the compiler would catch it, but I'd rather check first. The same kind of cleanup applies to sibling service files: andResolution becomes visaSigns, fne becomes edsPath, rForeEdit becomes reportForEdit, e and con become executorOrganiz and executorContact, pid becomes ownerDue, and task0 becomes task. Comments that name the old variables need updating too, such as the one saying "e and con are used without a check".

Nothing observable should change, so no new test is strictly needed. Existing tests around approval import should still pass unchanged. That means the visa/sign lookup should still require both association joins to match, and the registration note should still be appended in the format "Зарегистрирован документ за № … от dd.MM.yyyy", after a newline when NOTE is already non-empty.